The shared step-definition library has moved some of its types to new namespaces and renamed the members that link a property's visibility to a switch property. The Route step still uses the old names, so it no longer builds against the current library. Other steps in the project, such as Subscribe, UnSubscribe and Wait, need the same update. Route should build against the renamed API with no change in behaviour. Every property must show and hide under the same switch values and conditions as it does now, and the instance must bind to the same properties and execute exactly as before.

Right now `RouteStep` derives from `global::Resources2.SingletonStepDefinition<RouteStep>`, and `RouteStepInstance` derives from `global::Resources2.SeededDefinitionBase<RouteStep>`. The instance keeps its bindings as `Resources2.ItemSelectionValue` and `DataTable2.RepeatGroup`. `Execute` takes a `Resources2.TokenRunSpace2`. Conditional properties get their switch source through `SwitchNumericProperty` and their trigger value through `SetSwitchNumericValue`. That covers EntityObject under EntityType, the selection-value and estimate properties under SelectionGoal, the random stream, and the required-material site type, site object, quantity and lot ID.

The library now uses `Definitions` where it used `Resources2`, and `Tables` where it used `DataTable2`. The switch link is now `SwitchProperty`, set with `SetSwitchValue`. The Subscribe, UnSubscribe and Wait steps are moving to the same names. UnSubscribe also drops the unclear `ejg` and `d` calls in favour of these properties. Route has to follow or it won't compile. Every reference here is written with `global::`, so a using-alias that maps the old namespace onto the new one would not cover these names. The clean fix is to rename each reference in place. Leaving shims in the library would only hold the old names alive longer.

The rename should touch only what actually moved. `SwitchNumericCondition` and the `SwitchNumericConditions` enum values `EqualTo` and `NotEqualTo` keep their names. So do `AllowableValues`, `ParentProperty` and the `NodeSelectionGoal` combinations. I keep every switch value exactly as it is: 2 for EntityObject, 4 for the random stream, 2 for site type, quantity and lot ID under `NotEqualTo`, and 3 for the site object under `EqualTo`. The comments describe those values, so they have to stay true.

The nesting is the edge case to watch. `inventorySiteProp` switches off `inventorySiteTypeListProp`, which itself switches off the consumption rule. The renamed property must still accept another switched property as its source and not only a top-level enum. The `SetSwitchValue` calls pass plain ints here, while UnSubscribe passes `1d`. I assume the new setter accepts both, as the old one probably did, but the overloads are worth a quick check.

Beyond the declarations, I have to update the field types, the `SourceNode`, `RouteConstraintLogic` and `RequiredMaterials` getters and setters, and the `Execute` override signature. The override has to match the base exactly or it will fail to compile. `BindToPropertyInstances` still needs a look, because the `RouteConstraintLogic` lookup there still casts `as global::DataTable2.RepeatGroup`. If that namespace is gone, the line won't build. If a type of that name still exists and differs from `Tables.RepeatGroup`, the `as` cast would quietly give null and leave the field unbound. The `RequiredMaterials` binding probably needs the same check. The other step files still cast `as RepeatGroup` without a namespace, so their usings have to resolve that name to the new type.

For tests, a build against the current library is the first gate. Beyond that, I want a test that creates the step and checks each property's switch source, trigger value and condition. It should show EntityObject only when EntityType is 2 and the random stream only when SelectionGoal is 4. Site type, quantity and lot ID should be hidden only when the consumption rule is 2, and the site object should show only when the site type is 3. A binding test should create a `RouteStepInstance` and assert that `SourceNode()`, `RouteConstraintLogic()` and `RequiredMaterials()` are non-null. That catches any cast still pointing at a stale type.